The TreeVault account manager dialog still points at the old home of the custom message-box helpers and uses their old argument names. The helpers now live in the common UI library, so the dialog no longer lines up with them. The dialog needs to build against the shared helpers and keep working as before. When a user deletes a cloud tree, they should see the confirmation with its "cannot be undone" note. When they log out while a tree is downloading, they should see the warning. Both should keep the TreeVault cloud image and the same texts.

Right now the dialog imports FTM.UI.CustomMessageBoxes. It calls CustomMessageBoxHelper.CreateStandardDialog in two places with the named arguments titleText, primaryText and secondaryText. The first is the delete-tree confirmation, which passes an extra list of MessageBoxService.ButtonInfo. The second is NotifyUserDocumentHasJobInProgress. The helper now sits in FTM.UI.Common.CustomMessageBoxes, and its parameters are title, messageText and detailedText. So the using directive has to move, and the three text arguments have to be renamed. The other TreeVault code that uses these helpers needs the same namespace switch.

I keep the calls as they are and only rename the arguments. The strings stay the same: TreeVaultCloudServices, DeleteAntennaTreeMessage with ThisCannotBeUndoneDescription, and TreeVault_TreeIsBeingDownloadedFromTreeVaultTitle with TreeVault_LogoutWhileDownload. The image argument already names Shared.Services.MessageBoxService.Image in full, so it needs nothing. The button list is the awkward part. It refers to MessageBoxService.ButtonInfo without qualification, and that name probably becomes ambiguous once the new namespace is imported, because this file sits under FTM.UI.Common. I add a using alias that ties MessageBoxService to FTM.Shared.Services.MessageBoxService. That is cheaper than spelling the full name at each use, and I make the same alias in the exception-handler file. The button list is passed by position after the named arguments. That only compiles if it stays in the position the helper's signature expects, so I need to check that the parameter order behind the renamed names has not shifted.

For a test, the fake message-box service in the tests can capture the view model. From it, a test can read the header text through the content view models, and check that the delete confirmation's header is DeleteAntennaTreeMessage. The same check can confirm that the logout-during-download warning shows its title text.